The friends list sort in FriendsSys indexes its BitArray flags with a redundant int cast on a literal zero. It is noise that reads as if a conversion were needed. The cast should go so the code is cleaner, with sorting behaviour left exactly as it is.

In the comparison lambda passed to friendsUI.mFrList.Sort, each Friend's Flag is cast to short, turned into bytes with BitConverter.GetBytes, and wrapped in a BitArray. Bit 0 is then read as r1Flag and r2Flag, and the two bools are compared with CompareTo. The index is written as (int)0. A literal 0 is already an int, and the BitArray indexer takes an int, so the cast changes nothing. It only suggests a conversion is happening when none is. The same cleanup is probably being applied elsewhere, where int literals passed to NextPage carry the same needless cast.

The fix is to drop the cast and leave everything else alone. I could simplify the whole flag extraction, for example with a bitwise test on Flag instead of building BitArrays. That would widen the change and risk altering behaviour, so I am keeping it out. The compiled result should be identical, so the sort order must stay the same. A test only needs to confirm that friends still sort by bit 0 of Flag, with clear bits before set bits.